The BPMN editor tests only hook up the host's service provider and package manager inside the helper that builds a sample process. Any test that skips that helper, or runs before it, touches element or relevant-data properties with nothing wired and fails. Every test in the class should get that setup.

Today `NewProcess` assigns `Services.Provider` from `GxServiceManager.Services` and `PackageManager.Manager` from `GeneralPackageManager.Manager`. It then builds a `BusinessProcessDiagramDocument` with a start event and a parallel `Gateway`. That setup is a side effect of one helper. It works only while every test goes through it. The element and relevant-data properties need those host services and the package manager, so a test that builds elements another way probably breaks, or passes only because of test order.

I'm moving both assignments into a public constructor on `BpmnEditorTests`. The test runner probably creates a fresh instance for each test, so the wiring happens before any test body runs. `NewProcess` then keeps only the document building. I'd rather do this than call a shared setup from each helper, because a new helper could forget it. Both assignments set global statics, so running them again is harmless. I still need to check the other tests in the class that build elements directly, since they now depend on the constructor. A test should create an element and read its properties without calling `NewProcess`.